Every part of the lab scene's setup code has its own small helper that finds a named button under a panel and hooks up its click handler. The options, tutorial, career and skills code each do this in slightly different ways, with different parameter orders, return types and handling of a missing handler. This duplication makes the setup code harder to read and easy to drift out of step. I want one shared way of wiring buttons used across all of these. Every button must keep the same click behaviour it has today.

In the options part of the lab scene, a private OptionsButton helper looks up a Button child by name under the options panel and adds the given UnityAction to its onClick. Seven buttons use it: Sound, Graphics, Apply, English, Welsh, Replay Tutorial and Back. The other partial files of LabScene do the same job in their own ways. TutorialButton returns the Button and skips a null handler. CareerButton's callers store the result in fields that now need a trailing .gameObject, so it probably returned a GameObject. The skills code has a Button helper that takes the panel first and the name second. None of this variation serves a purpose. It is the same lookup and listener wiring written four times.

I will put a single Scenes.Button(name, parent, onClick) next to Scenes.Child, which already lives in Scenes, and have it return the Button. Returning the Button is the most general choice. Tutorial callers keep the component. Career callers take .gameObject where they stored a GameObject. The skills code's EarnMoreDNA line already goes through .gameObject. I prefer this to keeping one of the existing helpers and making the others call it, because each existing helper is private to its partial file and shaped for its own callers.

The main edge case is a null handler. The tutorial passes null for NewCreature, and TutorialButton guarded against that, so the shared method has to keep the guard. OptionsButton never needed it, and the guard does no harm there. The argument order follows name, parent, action, so the skills callers switch to passing panel.gameObject second. In this file, once OptionsButton is gone, nothing refers to UnityAction any more, so the UnityEngine.Events using can go. UnityEngine.UI is still needed for the other UI types.

A test should build the options panel and check that each of the seven named buttons, when clicked, calls its handler. It should confirm that English and Welsh pass "_EN" and "_WSH". It should also confirm that a button given a null handler is still returned and has no listener attached.